When an edge is a gradual ramp rather than a sharp step, the line-finding tool with edge position "First" loses its edge points and fails to find the line. On such edges each profile should keep its detected edge pixel, so the line is still found.

The sub-pixel step fits a parabola through three gradient samples and uses offset = (y1 − y3) / (2·(y1 − 2·y2 + y3)). On a linear ramp the first edge pixel sits on a flat or rising run of the gradient. The denominator can then be zero, which gives NaN or Infinity, and FilterValidPoints throws those points away. Where the curvature is positive, the fitted vertex is a minimum and can land far from the pixel. Either way the profile loses its point, and the line fit probably runs out of points.

I could guard only against a zero denominator, but that still lets a minimum or a distant vertex through. Instead I accept the offset only when y1 − 2·y2 + y3 is negative, meaning a real peak, and |offset| is at most 0.5. Otherwise I set it to 0 and keep the pixel. I write the test in negated form so that a NaN offset also falls back to 0.

The comment in FilterValidPoints blames a degenerate sub-pixel step for NaN points, which will no longer be true, so I reword it.

The test builds a ramp from x = 145 to 155 and runs the tool with ROI x = 150 and "First". It checks that the run succeeds, that Count is 66, and that every X equals 155.